The full-screen draw doesn't cover the screen. It always draws a 100×100 quad at position 50,50, whatever the back buffer size is. The sprite passed to it should instead fill the whole back buffer at any resolution, because overlays and fades depend on that.

Right now the full-screen routine works out the texture source rectangle from the sprite's source origin and end. It then calls DrawSprite with a fixed position of (50, 50) and a fixed size of (100, 100), as the comment beside the call says. That leaves a small square in the corner, not a full-screen quad. I want the size to come from the device. I'll read BackBufferWidth and BackBufferHeight from m_device.PresentationParameters, use that vector as the size, and use half of it as the position. This assumes DrawSprite treats its position as the centre of the quad, which is probably true given how the test's World matrix comes out. The alternative is a resolution passed in from the caller, but that can drift from what the device actually presents, so I'd rather read the device directly. The saved camera is still restored afterwards.

For the test, I'll draw at an 800×600 back buffer and read the World parameter of the SpriteEffect shader. It should equal a scale of (400, 300, 1) followed by a translation of (400, 300, 0). The scale is half the screen, which suggests the sprite quad spans -1 to 1.